Code and saved layouts refer to the scrollbar placement setting as Default, Visible or Embeded, and to the disabled scrolling subject as None. Neither enum knows these names today, so they fail to compile or parse. They should be accepted as synonyms that keep current behaviour.

The scrollbar style enum lists InsideContent and ends with OutOfContent = 2. Its documentation says that in OutOfContent mode the scrollbars are visible whenever the content is taller than the scrollview. The scrolling subject enum starts with Disabled = 0. Nothing in either enum answers to Default, Visible, Embeded or None. I don't want to rename the existing members, because other code probably depends on them. So I'll add aliases that point at the existing members: Default, Visible and Embeded equal InsideContent, and None equals Disabled. No numeric value changes, so anything stored as a number still reads the same.

One caveat is that ToString on an aliased value can return any of its names. String serialization and the property grid therefore need a look, so they don't output or list an alias unexpectedly. Enum.Parse will accept the aliases. A test should check that each alias parses to the same value as its target, and that InsideContent, OutOfContent and Disabled still have their old values.